Two problems with how the Gantt model follows property changes on its items. First, a change can reach the wrong collection. When the activity, resource, constraint and reservation types share a base type, the change is routed by the item's runtime type rather than by the collection it belongs to. Second, a callback-provider item that moves from one model to another stops reporting to its new model once it is removed from the old one. Each change should reach the collection the item was added to. Removing an item from a model it has already left must not detach it from its current model.

Today GanttModel_PropertyChanged<T> decides where a change goes by testing the sender against ACTIVITY, RESOURCE, CONSTRAINT and RESERVATION, in that order. T is ignored. If RESOURCE derives from ACTIVITY, or two arguments are built on a common base, a resource change passes the first test and lands in _activities. The handler is already instantiated per collection item type, so T tells me exactly which collection the item was added to. I route on typeof(T) compared with each type argument. The casts of sender stay valid because the item went into that collection. The only case left ambiguous is when two type arguments are the same class. There the first branch still wins, and I update the summary to say so.

The detach path has a related flaw. A provider item has a single PropertyChangedCallback slot, so attaching it to model B overwrites A's callback. Removing it from A then sets the slot to null unconditionally, and B silently stops hearing about it. I clear the slot only when it still holds this model's GanttModel_PropertyChanged<T>. Delegate equality compares target and method, so a freshly formed delegate matches the one stored on add. A callback from another model, or from another T on this model, is left untouched. The plain INotifyPropertyChanged branch probably needs no such guard, since unsubscribing removes only this model's handler. That is worth a look.

Tests should cover three things. One adds an item whose class shares a base with another type argument, changes a property, and checks that the notification arrives for its own collection. Another adds a provider item to model A, then to model B, removes it from A, and checks that B still receives its changes. The last removes it from B and checks that the slot is cleared.